When any image fails to download, the download window never finishes: the progress bar never reaches full, "Download Complete" is never shown, and the popup never closes. The batch should count as finished once every image has either succeeded or failed, so users are not left stuck.

There are two completion checks. One runs in the failure path right after ImagesFailed is incremented. The other runs in the success path after the "Images downloaded" log. Both fire only when ImagesDownloaded equals Downloaders.Length. If even one downloader fails, ImagesDownloaded can never reach that total. Then Progress is never set to 1, the bar text never changes to "Download Complete", and PopdownDownloadWindow never starts. The check in the failure handler can in fact only pass when no image has failed, which makes no sense inside a failure path.

The fix is to compare ImagesDownloaded plus ImagesFailed against Downloaders.Length in both places, since the batch is over when every downloader has reported either way. Whichever outcome arrives last has to trigger completion, which is why both handlers need the check. A test should fail one of several downloads, with the failure arriving first and then again arriving last, and confirm the window completes exactly once. It should also check the all-failed case. The progress calculation between those two points probably still counts only successes, and that needs a look.